The record settings screen does not reliably follow the device's record parameters. It listens for parameter updates on a different object than the one it reads its values from, so the screen can miss changes. The interval fields are also filled from the wrong device value, so after a refresh they can disagree with the device's interval setting. When the device's record parameters change, the screen should refresh from those same parameters, and the interval fields should show the device's interval term.

Today Initialize subscribes RA3100RecordParameter_ParameterUpdateEvent to ParameterUpdateEvent on ViewModel.RA3100Instance.RA3100.RecordDataInfo. The handler, and the other refresh path that calls the same Update steps, read their values from RA3100.RA3100RecordParameter. So the event source and the data source are probably two different objects. An update on the record parameter object may never reach this screen, or an unrelated update may trigger a refresh with stale values. I want the subscription to point at the object the refresh actually reads, which I take to be ViewModel.MainControl.RA3100.RA3100RecordParameter. I still need to confirm that MainControl.RA3100 and the RA3100 the handler uses are the same instance. If they are not, the mismatch just moves somewhere else.

The interval has a second, related problem. Both refresh paths pass RecordInterval to UpdateViewIntervalTerm, but the interval term fields should show the parameter object's IntervaTerm. The spelling of that name is odd and I am not sure why it is spelled that way, but it is the member that holds the term. Both call sites switch to IntervaTerm, and the comments in Initialize and in the handler that name the interval source change to match. The first load keeps using the fixed value of 1, as its comment says.

I am leaving the existing note alone: a second call to Initialize still adds the handler again. Fixing that is a separate job. A test should raise ParameterUpdateEvent on the record parameter object and check that the screen refreshes and the interval fields show IntervaTerm. It should also check that the first load still shows 1 second. It is also worth checking that an update raised on RecordDataInfo no longer refreshes this screen.